Wish handling for units throws a null reference exception when no location is loaded, for example during a scene transition or before a location exists. Showing a wish or handling a unit's departure should then quietly do nothing, as if the unit were simply absent, instead of crashing.

Both ShowWish and OnUnitDeparted fetch the unit through Game.Instance.Location.Units.GetUnitById. They assume Location is always set. When a wish or departure event arrives while Location is null, that chain throws before any unit check runs. Each method already handles a null unit: ShowWish has an early branch for it, and OnUnitDeparted only destroys the WishComponent when the unit is non-null. The simplest fix is to read Location into a local once, then treat a null location the same as "unit not found". The existing branches then cover it with no new control flow.

I could unsubscribe from these events when the location unloads, but I can't be sure of event ordering, and the guard is cheap. Units itself being null is a separate question that needs a look. A test should raise both events with Location null and expect no exception and no component changes.